Nothing checks what happens to a plain book's model whose setting says to lock when its page is lost. It should stay in front of the camera while the page is gone, then return intact to the page's model holder when the page is seen again. Without a check, this behaviour can break unnoticed.

The neighbouring tests cover dragging, pinching and the tail event's renderers, but none cover the lockWhenLost option of MHS_Setting. I'll write a scenario with the existing ShowModel helper. It adds an MHS_TOUCHEVENT whose setting has lockWhenLost set and a pos in front of the camera. The script waits 70 frames, because tracking comes back about two seconds after the model loads. It then issues "lose", waits 10 frames, and asserts that the model's parent is Camera.main's transform.

Then "see 0" and another 10-frame wait should bring it back. The return half needs two checks. The model must not have been destroyed, so I test model != null against Unity's overloaded equality rather than Assert.NotNull. Its parent must be named "LoadModel" again. Both checks pin down that locking reparents the model and does not destroy it. The frame counts are probably generous but should be checked against how the tracking simulation runs. This test belongs with the A-series cases. Whether the runtime already supports this still needs a look.